Opening an AlertMessageBox with an empty string for the image path fails, because it tries to load an image from an empty relative URI. An empty path should behave like a null path and leave the title icon blank, so callers can pass "" when they have no icon.

The AlertMessageBox constructor sets the window title, the title label and the message. It then builds a BitmapImage from imagePath, read as a relative Uri, whenever imagePath is not null. An empty string gets past that check. Constructing a Uri from "" or loading a bitmap from it probably throws, so the dialog never appears. Callers that pass "" to mean "no icon" hit that failure instead of getting a plain dialog.

The fix is to test with string.IsNullOrEmpty, so null and empty both skip the assignment and imgTitle keeps no source. I'm not going further to IsNullOrWhiteSpace, because the intent only covers null and empty. The comment above the check needs updating to say null or empty. The button handling that collapses a button on null text is separate and stays as it is. A test should construct the dialog with "" and with null and check that imgTitle.Source is null and nothing throws. A valid relative path should still produce a BitmapImage.